When the Google Pay sheet launched through Braintree's Android binding returns, its result goes nowhere. A successful sheet should hand the app a Google Pay card nonce through its nonce listener. A cancelled sheet should reach the cancel listener with the request code. Checkout cannot complete without this.

The current Google Pay test only checks the launch path: a single started intent targeting com.braintreepayments.api.GooglePaymentActivity, carrying the EXTRA_PAYMENT_DATA_REQUEST extra. Nothing covers what happens when that activity returns. So the activity-result handling for the request code used by the Google Pay launch probably still needs work. An OK result has to be parsed into a GooglePaymentCardNonce from the payment data in the intent. A cancelled result has to notify the cancellation listener. I will route the result back using the request code captured from the started intent rather than a hard-coded one, so launch and delivery stay in sync.

The test should build a sheet intent by writing paid data for a token of type "androidPayCards" into it. It should deliver that data with Result.Ok and expect exactly one nonce, "wallet-nonce", of the right type. It should then deliver Result.Canceled with a null intent and expect exactly one cancel, carrying 13593. The null-data cancel is an edge case the handler must tolerate without throwing.